On the second setup menu page, the step knob ratio and the UI refresh time entries should trade places: step knob ratio becomes the first item and UI refresh time the second. Today the first button adjusts the refresh time. The knob, the numeric entry and the menu redraw must all follow the new order, so that turning the knob never changes a setting other than the one selected.

Right now the knob up and knob down handlers for this page switch on SelectedButton. Case 1 calls SetUITimeIncr and case 2 calls SetStepKnobRatioIncr, while cases 3 and 4 do nothing. Each setter then calls LoadMenuSetup2Cb with its own slot: SetUITimeIncr and the direct-value setter that assigns UIResfreshTime.UiVal pass 1, and SetStepKnobRatioIncr passes 2. That index probably picks which item is redrawn or highlighted. Moving only the labels would leave the knob changing the wrong value and the refresh marking the wrong row. So the button mapping and the refresh index have to move together.

I swap cases 1 and 2 in both knob handlers. Every UI-time path now refreshes slot 2 and every step-ratio path refreshes slot 1. The numeric-entry setter that writes StepKnobRatio.UiVal lives in another file and also needs to call LoadMenuSetup2Cb(1). Cases 3 and 4 stay as they are. The item labels for this page are probably built elsewhere and still need a look, so that they read in the same order. A test should select button 1, turn the knob up and down, and check that StepKnobRatio changes, UIResfreshTime does not, and the refresh targets slot 1. It should then check the reverse for button 2, including values entered directly.